Several test classes each carry their own private copy of the same helper: it starts Form1 inside UI.Run and, afterwards, closes it the way the tray's Exit does. The copies are named differently (WithForm1, withForm1, Run) and their comments are worded differently. This duplication should end so that every test starts and tears down Form1 in one consistent way, and so that a fix to the teardown only has to be made once.

Right now, BackgroundPanelTests, the filter editor tests, the language/theme tests, the settings tests, the key tests and the import/export tests each define a static helper. It calls UI.Run, gets a form from UI.StartForm1, runs the body in a try block and, in the finally block, sets exitCtxMenuClicked to true before calling form.Close(). The comments give the reason: UI.Run only disposes, so without the Exit path the foreground hook would outlive the test. The bodies are the same in every copy. Only the name and the brace style differ, and one copy is named Run, which looks a lot like UI.Run itself.

I'll move a single public WithForm1(Action<Form1>) into the UI helper class, next to StartForm1 and Run, so it can call them unqualified. I'll also make its doc comment state what Exit is meant to do: turn the filter off and remove the hotkey and the foreground hook. Every call site then becomes UI.WithForm1, and the local copies are deleted. The behaviour has to stay exactly the same, with the flag still set before Close, or the form would probably only hide to the tray instead of exiting. No new test is needed. The existing tests using the shared helper and still passing, with no hook leaking from one test into the next, is the proof.